The CommunityModule source files carry `using` directives for namespaces that no longer exist or are not used, such as the old IWcf, Data and DataWindow namespaces. Some of these probably stop the module from compiling cleanly. They also hide which dependencies each form really has. The directives should be trimmed to what each file actually needs, and the behaviour of every file should stay as it is.

This file's header imports a long list of namespaces. Among them are jalmeDor.Base.Global.Constants, ErrorProvider, Log, Message and Tool, plus jalmeDor.Emr.IWcf, jalmeDor.Data and jalmeDor.DataWindow. As far as I can tell the class body uses none of them. Dangling directives like these break the build whenever the referenced assembly or namespace is gone. Where two imported namespaces define the same type name, they also create ambiguity. I am pruning only the header. I keep Info, Data, Control, Gui, ObjectGenerator, CommunitySystem and CommunitySystemVO. Rewriting type references is not part of this.

The same cleanup runs across sibling CommunityModule files. Some of them switch to Sybase.DataWindow. In the Ipd.Doctor files, references written as a relative `Base.` get the full `jalmeDor.Base.` qualification, so they no longer depend on how `Base` resolves. The check is a compile of the module with no missing-type errors. Every remaining type in this file, including any DataWindow control, still needs to bind through one of the kept namespaces, and that needs a look. Runtime behaviour must not change.